Two bugs in the obras controller. First, when a worker is assigned to an activity and its random ID clashes with an existing entry's ID, the redraw rescans from the second entry onward and never rechecks the first. A duplicate of the first entry's ID can therefore slip through. Second, when reports are serialized to JSON, a report with no workers leaves the "Usuarios" object unclosed, so the whole payload is malformed. IDs should be unique within an activity, and a report with no workers should produce "Usuarios": {}.

In the assignment code, temp.ID is drawn and then checked against each entry of listaActividades[idx].asignados. On a match, a new ID is drawn and j is reset to 0, but the loop's j++ runs straight after, so the rescan starts at index 1. If the redrawn value equals asignados[0].ID, it is never caught. Resetting j to -1 makes the increment land on 0, so every entry is rechecked after each redraw. The smaller change is better than restructuring into a do/while with a separate "found" flag, and it keeps the existing redraw logic as it is. The two draw formulas still differ, and the loop can still run for some time if the space of values is small. I leave both alone here.

In the report serialization, "Usuarios": { is opened before the worker loop, but the closing brace is appended only inside the else branch for the last worker. With an empty ID_trabajadores, that branch never runs and the brace is missing. Moving values += "}" after the loop closes the object exactly once whatever the count. The comma logic for earlier workers stays unchanged. I'll update both explanatory comments to match.

A test should serialize a report with zero, one and several workers and check that the result parses as JSON, with "Usuarios": {} for the empty case. For IDs, the test should seed or force a redraw that equals the first entry's ID and check that the added entry's ID does not match any existing one.